When the load-setting dialog is dismissed with Cancel or OK, it should end properly, the way a closed form does. Today it is only torn down. Under Mono the owner window can stay disabled afterwards, and close-time handling such as saving the dialog's position is skipped.

Right now both CancelButton_Click (wired to AvbrytButton) and the OK handler finish with a bare Me.Dispose(). That removes the window and fires LastSetFormulär_Disposed, which clears the LastOpen flag. It never goes through the Close path, so FormClosing/FormClosed never run. In the UtFormulär handler, FormClosing is where the position is stored. Under Mono, a dialog that is only disposed leaves its owner disabled, so the main form can look frozen. I'll call Me.Close() and then Me.Dispose(). Close gives the normal closing sequence and re-enables the owner. Keeping the explicit Dispose means the Disposed handler still runs on every path, even if Close does not dispose on its own, which can happen for a form shown modally. A second Dispose after one triggered by Close should do nothing.

The same one-line pattern belongs in the sibling dialogs: LastSetMerFormulär, the PID test setup and info forms, DFilterFormulär, UtFormulär and BorFormulär. That keeps their behaviour consistent. The Cancel path still keeps any Auto change already applied by the checkbox handler; only the value, decimals and positions stay unsaved. A test should open the dialog from its owner, press each button, and check two things: that LastOpen is cleared, and that the owner is enabled again.